The backup test that checks an empty archive is rejected points at a file inside the Pump.edb folder that probably is not there. It may fail on a missing file, or pass or fail for the wrong reason. It should build a truly empty archive and confirm that publishing it throws InvalidDataException, so a blank backup can never replace the previous one.

Right now the final assertion in this test calls BackupEngine.PublishArchive with a source of data/Pump.edb/empty.zip and expects an InvalidDataException. I still need to confirm whether that file exists in the test data, but it probably does not. xUnit's Assert.Throws wants the exact exception type. If the file is missing, PublishArchive most likely throws a file-not-found or directory-not-found error, and the assertion fails. Either way, the test does not reliably check what it claims: that an empty archive is refused.

I'll have the test write a zero-length empty.zip straight into the data folder with File.WriteAllText and String.Empty, then publish that file over fixed/Pump.zip. Creating the file inline keeps the test self-contained. Adding a fixture file would also work, but it could drift away from the test or quietly disappear. A short comment will state the intent: an empty archive never replaces the previous backup.